The texture size limit currently applies to every dump path, so large UI sprites and RawImage textures above it are never written to Texture_Dump. Those UI images are often exactly what translators need to redraw. The limit should only filter textures found through the renderer/material scan, while UI images of any size still get dumped.

Right now DumpOne itself rejects any texture whose width or height fails TextureSlots.ShouldDump when MaxSize is above zero. A comment there says the limit covers every dump path, sprites and RawImages included. Because DumpOne is the shared sink, a large sprite from a UI Image gets silently skipped. The limit is really meant to keep bulky renderer textures out of the dump, so the check sits at the wrong level. Rejected textures are not recorded in _dumped, so the check repeats on each encounter. That is fine and stays that way.

I'll move the check out of DumpOne and into the material loop, guarding both the _MainTex branch and each slot in TextureSlots.Allowed. Sprite and RawImage paths then reach DumpOne unfiltered. I'll drop the explicit MaxSize > 0 guard at the call sites, so I need to confirm that ShouldDump treats a limit of 0 as unlimited. For the test, I'll set TextureCollector.MaxSize to 8 and reset it in a finally block so other tests aren't affected. Then I'll assert that a 16x16 image sprite is still dumped, that a 16x8 mesh texture is not, and that the small dumpme pixels still match.